In tunnelMotion's MoveNodes, the local named moveTime does not describe what the value is. It is a fixed per-step amount that sets both the easing fraction and the step by which the target drops. I want it renamed so the intent is clear, with behaviour unchanged.

MoveNodes declares a local float of 0.075 and uses it twice. Doubled, it is the Lerp fraction that moves intensity toward intensityTarget, which the comment describes as easing 15% per step. Undoubled, it is the amount subtracted from intensityTarget, clamped by Mathf.Max so it never goes below nullIntensity. The name moveTime suggests a duration or something tied to Time.deltaTime. In fact it is a constant applied once per call, so stepTime fits better and matches the "per step" wording in both comments.

I'm keeping it as a single local and not splitting it into two named values. The comments tie the 15% easing and the 0.075 drop to the same number, and splitting them would hide that link. This is the same kind of naming cleanup as elsewhere, such as pathPos in travel and the dropped temporaries in reachFocus and view. No test should see a difference: intensity and intensityTarget must follow the same sequence as before, including the clamp at nullIntensity.